GetScanFlows reads the flows open to everyone and then the user's own flows in one unit of work, so the same flow can be loaded more than once. Nothing checks that such a flow still carries exactly its own integration tags rather than duplicates. A regression guard is wanted.

A flow's destination holds its integration XML tags. When the same unit of work reads a flow a second time, the repository probably hands back the already-tracked entity. Loading the tag collection again could then append rows that are already there. A user would see a repeated tag such as Department=Finance. That is plausible for any repeated read, whether through RetrieveAll or RetrieveApplicableToAll. No test covers it, and I don't want to change the repository code without a failing or pinning case.

I'll add a test next to the others in this class, reusing AddFlow with a DefaultFolder destination and its callback to attach one tag. Inside a single unit of work from IHost360UnitOfWorkFactory, it mirrors the GetScanFlows order. It calls RetrieveAll, then RetrieveApplicableToAll, then RetrieveAll again, and picks out the flow by ScanFlowID. The test asserts a single tag, so a duplicate from either re-read path fails it. It stays in one unit of work because that is where tracked entities are shared.